When I open a file type for editing, the "overwrite viewer" box shows the system viewer path, not the override viewer path I saved. So I can't see what override is set, and saving again without noticing may overwrite my override with the system value.

Right now the form loading code fills beOverwriteEditor from GetOverwriteEditorPath. Right next to it, beOverwriteViewer is filled from GetSystemViewerPath, which is probably a copy-paste slip from the system-side fields just above. Every other overwrite control around it (chkOverwriteIsPlainText, chkOverwriteIsRtf) reads through a GetOverwrite… accessor. So the fix is to read the viewer box through the matching overwrite accessor, GetOverwriteViewerPath. I'd rather do that than re-map anything in the data layer, because the accessor names already say what each field holds.

Two things still need a look. I should check that GetOverwriteViewerPath exists on FileType and returns the stored override. I should also check that the save path writes beOverwriteViewer back to the overwrite field and not the system one, since the same mix-up could be there too. A test should set different system and override viewer paths, load the form, and confirm that beOverwriteViewer shows the override value. It should also cover an empty override.